The stored-procedure command classes declare their parameter types with several names for the same concept: Int, eInteger and INTEGER for integers, and VARCHAR or eVarString for strings. N_VEHICLE_EQUIPMENT still uses Int. All these wrappers should use one consistent set of DBDataType names so they read alike and line up with each other.

The N_VEHICLE_EQUIPMENT command sets up two input parameters, IDVEHICLE and IDEQUIPMENT, both typed DBDataType.Int with size 0. Sibling classes differ. N_PHOTO uses eInteger and eVarString. CHANGESTATUS, CONFIRMEXPORT and the GETALL lookups use INTEGER, VARCHAR and DATE. The autogenerated R_ and N_ wrappers use Int. I'm settling on Int32, String and Date across the board. Int32 matches the int properties and the Convert.ToInt32 calls the wrappers already use, so it is the more self-describing choice over keeping Int.

For this file only the enum member changes. The parameter names, size 0 and input direction stay as they are, and so does the comment saying IDVEHICLE should come from DbN_VEHICLE. The edit sits inside the __AUTO_GENERATED_CODE__ block. Whatever generates that block probably still emits Int and needs a look, or a regeneration would undo this. The DBDataType enum and any old members still referenced elsewhere also need checking. A test should confirm that both parameters on this command are still declared as 32-bit integer inputs.